The helper that assigns one ItemIdList to another is called `wlj`, and nearby helpers have similarly opaque names (`wli`, `xqp`, `wuw`, `wvf`). Callers reading the tuple-tie and vector-copy code can't tell what these calls do. They should carry descriptive names without any change in behaviour.

`wlj` is ItemIdList assignment. Its doc comment says the target frees its own list and keeps a copy of the source's, and it returns early when `dest == source`. Nothing about the name says this. At call sites like `AssignFolderItemTie`, `AssignTuple1` and the element-copy loop, a reader has to jump to the definition to learn what happens. I'm renaming it to `AssignItemIdList`, which matches the existing `AssignElementHandle` it sits beside. Its copy-construction partner `wli` becomes `ConstructClonedItemIdList`, since it stores an `ILClone` of the source's list.

The signature and body stay the same, so this is a pure rename. The self-assignment guard and the free-then-copy behaviour carry over unchanged. Every caller across the partial `Module1` files has to be updated together. That includes ones qualified as `Module1.wli`. I'm renaming the other cryptic helpers in the same pass. A build is the main check. Assignment tests, including self-assignment, should pass unchanged.